The code generators produce broken output in several cases. A namespace that is only whitespace is still treated as a real namespace, so an extra closing brace gets written. `Readthefile` ignores the filename it is given and always reads the generator's own output file. The output file is opened before `Init` runs. The generators should close blocks correctly and read back whichever file the caller asks for.

In this generator, every constructor creates the `ClassWriter` on `_filename` before `_dbinfos` is assigned and before `Init()` runs. I want the writer created last, after `Init()` has loaded the gen table and the db infos, so the output file is only opened once setup has finished. It is probably safer to check that `Init()` never touches `cw`, because moving the creation would otherwise hit a null writer. I am making the same move in the sibling generators, including the super-DAL one, which today builds its writer in a field initializer.

When output finishes, a second `WriteFinishFunction` closes the namespace block whenever `nc.Project_Namespace` is not empty. A namespace made only of spaces passes that test and leaves an extra brace, so I compare the trimmed value instead. This assumes `Project_Namespace` is never null, which is worth a look. `Readthefile(filename)` ignores its argument and always reads `_filename`. It should read `filename` and fall back to `_filename` only when the argument is empty. I am not dropping the fallback, because existing callers probably pass "". Tests should cover a whitespace-only namespace giving balanced braces, `Readthefile("")` returning the generated file, and a named file being read back as-is.